The function in Form1 that builds a line from POCIATOK through the intersection of two perpendiculars does not build cleanly. Its local result variable shares its name with the `priesecnik` intersection routine it calls. The function should compile and return the same line as intended.

The function builds two perpendiculars, POCIATOK1 and POCIATOK2, with KOLMICA on PRIAMKA1 and PRIAMKA2. It stores their intersection in a local declared as `Dim PRIESECNIK As B = priesecnik(POCIATOK1, POCIATOK2)`, then returns PRIAMKA_Z_DVOCH_BODOV(POCIATOK, PRIESECNIK). VB.NET ignores case, so the local and the function are the same name. The local is already in scope inside its own initializer, so the call probably resolves to the B variable and not to the function. Indexing a B with two arguments is then an error, or at best ambiguous.

The fix is to rename the local to PRIESECNIK_KOLMIC, which also says what the point is, and to use that name in the return. Renaming the shared `priesecnik` routine would touch every caller across the project for no gain. A test should pin down that the returned line runs from POCIATOK through the intersection of the two perpendiculars for non-parallel inputs. ROVNOBEZNE is computed but not used here, and I am leaving that alone.